The MemoryPack wrapper for EntityToString, like the other generated wrappers, implements MemoryPack's own IMemoryPackable<T> interface directly. All wrappers should instead implement the project's global-namespace IMemoryPackable<T>, so that every wrapper binds to one shared contract.

Today Beyond_Gameplay_Actions_EntityToStringForMemoryPack derives from Beyond_Gameplay_Actions_PureGetter_string_ForMemoryPack. It implements IMemoryPackDeSerializeWrapper, global::MemoryPack.IMemoryPackFormatterRegister and global::MemoryPack.IMemoryPackable<itself>. Only the IMemoryPackable reference needs to change. I will point it at global::IMemoryPackable<T> and keep the formatter-register interface under MemoryPack. I am writing the name out in full instead of relying on the file's `using MemoryPack;` import. With a global type and an imported type of the same name both in play, the bare name is easy to misread. The explicit global:: form says which one is meant.

This has to be done the same way across the sibling wrappers: FacIntGetDpInstKey, NpcIdGetter, NpcProxyGetter, the Level* data wrappers and CheckInWeaponUpgradePanel. Their nested formatters also move to the global MemoryPackFormatter base. I still need to confirm that the global interface's members line up with what this partial class and its generated half provide, otherwise it won't compile. A test should build the project, round-trip an EntityToString through its wrapper, and confirm that formatter registration still runs.